On the end-user comment page, an end user can open any comment by its id, and can save a comment against any request id. That includes requests raised by someone else. Comments should only be shown or saved for requests the logged-in end user raised.

Today the page loads a comment with `RequestDA.GetCommentById` and fills the form from the first row. It never compares the row's `sys_request_id` with the user in `Session["User"]`. `imgSave_Click` is the same: it takes the comment id from ViewState and the request id from `textReqId.Text`, then updates or inserts. So whoever the request belongs to, the comment goes through.

I'll add an ownership check at both points using `RequestDA.IsEUserReq`, which I still need to confirm behaves as its name suggests. On load, I check the row's `sys_request_id` before any field is filled. On save, I check `textReqId.Text`, because that value comes back from the client and the load check alone doesn't cover it. A failed check calls `Response.End()` and then returns, matching how the page already bails out.

The same class appears in another page file that needs identical guards. Tests should cover three cases:
- A foreign comment id renders nothing.
- The user's own comment still displays.
- Saving with another user's request id writes nothing.